The logic layer no longer builds against the current data-access code. The `Database.SqlDB` helpers (`ExecQuerySql`, `OpenDB`, `ExecSQLTran`, and probably the others the logic classes call) now return their result or error text through `ref` string parameters, while our callers still pass `out`. In this gift class every query and bill-posting method fails to compile. The wanted outcome is a logic layer that builds again and behaves exactly as before: queries still fill `OutParameter` with their result, and failed transactions still report their error text through `OutParameter`.

In this class every query method follows the same pattern. It builds `strSql` and a `SqlCeParameter` array, creates a `Database.SqlDB`, and calls `ExecQuerySql` with the result string passed as `out outparam` together with `bXmlFormat` and `bWithSchema`. It then copies `outparam` into `OutParameter` and returns the flag. The bill-posting methods queue statements and commit through `ExecSQLTran(out leix)`; two of them first open a second `SqlDB` with `OpenDB(out strError)` to read `gift_fullinfo`. On failure they put `leix` into `OutParameter`.

The cause is a signature mismatch, not a logic fault. The data-access methods now declare their string parameter as `ref`. C# requires the modifier at the call site to match the declaration, so every `out` argument here is a compile error. Sibling logic classes show the same pattern, as do `CountNum`, `ExecNonQuerySql`, `GetDataSet` and `StringDealer.ExtraNum`, so this is one sweep across the layer. Another file also drops an unused `using RemoteClass`, which probably stops resolving. I still need to check that no other call site in the project keeps an `out` against these helpers.

The data-access code itself suggests another route: keep `out` by adding overloads in `SqlDB`. That does not work, because C# cannot overload methods that differ only in `ref` versus `out`. A wrapper layer would just duplicate every helper. Matching the call sites to the new signatures is the smallest change that keeps one code path.

The real edge case is the difference in meaning between the two modifiers. With `ref` the caller must definitely assign the variable before the call. `leix` and `strError` are already initialised to empty strings. For each `outparam` in the query methods I need to confirm its declaration above the call gives it a value. If it does not, the compiler will report an unassigned local and I will initialise it to an empty string. The other difference is that the callee no longer has to write the variable. If `ExecQuerySql` or `ExecSQLTran` leaves it untouched on some path, the caller keeps its initial value, so `OutParameter` would become an empty string rather than some callee-set text. The flag returned by each call is unchanged, so success and failure detection stays the same. Only the text in `OutParameter` could differ on such a path, and that is worth a look in `SqlDB`.

The behaviour the comments describe must hold exactly. The bill-posting path sets `OutParameter` to the transaction error when `ExecSQLTran` fails and to the bill id on success. The movement rows and stock reductions for a bill commit or roll back together. The stock read through `bdsql` happens before the queued statements run. Only the argument modifier changes, so none of this should shift. The unguarded `DateTime.Parse(date)` in the date query stays as it is and is outside this task.

A test should first pin down that the solution builds. Then it should run one query method and check that `OutParameter` carries the result set in the format selected by `bXmlFormat` and `bWithSchema`. It should post a bill successfully and check that `OutParameter` holds the bill id and the stock rows change. Finally it should force a transaction failure and check that the method returns false with the error text in `OutParameter` and no partial rows written.